The "AtnaujintiSVS" command on the SVS menu does nothing today. It is placed there but has no action and no enabled state. Users need it to refresh the active BD declaration from the SVS service. It should fetch the documents and lines again, let the user pick them, and update the header and goods. It should be available only when a BD document is active.

Right now the menu definition registers "AtnaujintiSVS" with only a bar, a name and a caption. Clicking it runs nothing, and it is never tied to the active document the way "SiustiSVS" is through IsBDdocumentActive. The document side is getting a TakeFromSvs(MsWarehouses) method on BDDocument. That method asks the warehouse's SVS service for documents of the declaration's SVS kind and raises the header and line pick requests. It then rewrites box 49 and the parties and replaces the goods. So the command only has to call it. The warehouse should be the declaration's own (bd.Warehouse, box 49), and CurrentWarehouse only when that is null. This follows the refresh meaning: a declaration already tied to a warehouse should be refreshed from that warehouse's service.

I mirror SendCurrentToSvs. The work goes in a try block with UiSystem.ShowException. That matters because TakeFromSvs throws SvsOperationException when the warehouse is not an SVS warehouse, and the user should get a message rather than a crash. I cast GetActiveMuitineDocument() to BDDocument with null-conditionals, so a non-BD document does nothing. After the update I call bd?.ReloadForm() so the form shows the new header and goods. Whether ReloadForm is the right refresh, compared with UpdateActiveDocument, is still worth checking. A test could pin down that the command is enabled only for BD documents. It could also check that refreshing reuses the box-49 warehouse ahead of the current one.